A DigitLabel whose FontSize is never set ends up with a font size of -1 as soon as any property changes and the labels refresh, which discards the intended 28. The control should keep a sensible default size when callers don't set FontSize.

In DigitLabel, FontSizeProperty is created with a default value of -1.0. The constructor sets the labels to the 28 held in defaultFontSize, but every property change goes through OnPropertyChanged to Refresh, and Refresh copies FontSize onto both labels. So unless a caller sets FontSize, the first change of any property overwrites 28 with -1. The constant and the bindable property disagree, and the property wins.

The simplest fix is to make defaultFontSize the property's default. I could instead have Refresh skip non-positive sizes, but that puts a sentinel check inside the redraw path and still leaves FontSize reporting -1 to anything bound to it. Using the constant keeps a single source of truth, and a TwoWay binding will read 28. I also need to rewrite the doc comment, which currently describes the -1 behaviour. A test should change some other property without touching FontSize, then check that both labels and FontSize are still 28. A second test should confirm that an explicitly set size still takes effect.